The ffprobe checker misbehaves in two ways. Ask one checker about a second path and it answers with the first path's result instead of probing the new one. And when a camera accepts the connection but never sends anything, the wait gives up, yet ffprobe keeps running and holds the connection open. A reused checker should give the right answer for each path, and a probe that times out should leave no process or socket behind.

When the path changes, the checker sets `_videoSource` to the new path but keeps the old `_ffprobeResult`. The wait loop then sees a non-null result right away and returns the previous path's answer. The path check is there on purpose, so the same path is not probed twice. I want to keep that caching and not make callers build a new checker for every path. So the fix is to clear `_ffprobeResult` whenever the path changes, which makes the loop wait for the new probe.

On timeout, the current code calls `_process.Close()` and `Dispose()`. Those only release our handle to the process. They do not stop it, so ffprobe keeps its connection to the camera. I will kill the process first, then close and dispose it. There is a race here: the worker may already have ended and closed the process when the wait gives up. In that case `Kill` throws `InvalidOperationException`, and I catch that and carry on to close it.

I want two tests. The first reuses one checker: probe the file with sound, then the video-only file, and expect the video-without-sound result. The second needs a camera that never answers. I can fake one with a `TcpListener` on a loopback ephemeral port. I call `GetFFprobeResult` on an HTTP URL pointing at it and expect null. Then I take the accepted client and read until the stream returns zero bytes, which means the far end closed. The stream gets a 5000 ms read timeout, so if ffprobe is still holding the socket, the read throws and the test fails instead of hanging.